Several door and permission rules have nothing pinning them, and some are suspected of going wrong. In group mode on the door settings form, a door's list should take ten groups and refuse an eleventh with the usual group message. Switching to another door should not carry the first door's groups over. In combination mode, a new row's unused slots should be sent as zeros. In standard user permissions with overwrite off, an employee already listed should keep his single row, and employees after him should still be added. Each of these rules needs a test.

The existing door-settings test selects reader 3 and checks the time combo. It says nothing about access groups. The standard permission test covers a single employee, Kim, and only checks the Timezone1 and Timezone2 values queued for him. So the group list limit and the per-door group state are unguarded. So is the encoding of combination rows, and so is adding permissions without overwrite. I probably need to look at frmDoorSetting and frmStandarUserPermission and fix whatever these tests expose. Those forms are not something I should describe until I have read them.

For groups, I seed eleven AccessGroup rows and add reader 43 on door 4 next to the existing door 3. I drive the form through its handlers with Ui.Call, and Ui.Run collects any message boxes. I pick each group in turn and call butAddGroup_Click, then assert that exactly one message came back, Resource1.frmGroupSetting. That means the first ten went in and only the eleventh was refused. A save on door 3 must show nothing.

Then I switch cmbDoorNo to door 4. I fill all eight mktOpenTime boxes with a valid span so that save has nothing to complain about. I set the accept mode again, because changing door probably reloads it. I add only group 11 and save. After that I go to combination mode, call butLockSave_Click and save once more.

I check the bytes the device would receive, not the grid. I decode GroupBinary and UnlockGroupBinary from the queued DoorParam operations. Door 3 must carry 1 to 10. Door 4 must carry 11 and nine zeros, which proves that none of door 3's groups leaked across. UnlockGroupBinary for door 4 must be fifteen zero bytes, so the unused slots go out as 0 and not some leftover or placeholder value.

One edge case is the refusal count. Asserting the whole list of messages, rather than just that one appeared, also catches a refusal that comes too early. Another is door 4 opening with door 3's list still in memory. The ten-byte GroupBinary check for door 4 covers that.

For permissions, I add a second employee, Lee, uncheck chkOver, and pick both Kim and Lee. Kim is already listed from the earlier step. buttSelect_Click must show no message, and UserPermission must hold exactly one row for each of 4601 and 4602. This fails whether the loop stops at the first existing employee or duplicates him, so one assertion pins both faults. The rest of the suite moves alongside this, for example the attendance calculation now limiting to the department's employees. The tests here only need to hold these form rules steady.